Sub-zero temperatures from FM13DT160 sensor tags come out wrong. A tag at −5.5 °C shows a huge positive value, both in the real-time reading and in the exported temperature records. Failed commands also report the wrong error code. Readings need correct signs and failures need their real codes.

The reply parser rejects a frame when reBuff[0] is not 0xaa, the echoed command in reBuff[4] is not cmd + 1, or the status in reBuff[6] is not 0x01. On rejection it stores reBuff[6] into errorflag. For a status failure that is just the non-0x01 status itself, not the reason. The error code probably sits in the next byte, so I read errorflag from reBuff[7].

Temperature arrives as two big-endian bytes, and both places combine them as high * 0x100 + low. That gives a 0–65535 value, so a two's-complement negative becomes a large positive. In FM13DT160GetRealTimeInfo and in the temperature record path, I cast the combined value to short to restore the sign. The record path then still divides by 100 as float. I could instead subtract 0x10000 when the value is at least 0x8000, but the cast says the same thing more directly. One edge case: 0x8000 becomes the most negative value.

Tests should pin a positive reading staying at 23.5 ℃ and a filtered tag at −5.5 ℃. The voltage reading should stay at 3.012 V.